The drinker logic hard-codes the cup's empty level (-3) and full level (29) as literal numbers. It also checks the liquid type against a `None` value that is only an alias for `Empty`. If the cup's range changes, drinking silently goes out of step. The drinker should use the cup's own empty and full bounds and test for an empty cup by its real liquid type, so the alias can go.

Right now `Drink` refuses a cup unless the consumer is `Idle`, the cup's `LiquidType` is not `None`, and `currentLiquidLevel` is strictly above -3. The drinking coroutine works out the distance to empty as the level minus -3, then lowers the level each frame and clamps it to -3..29. The numbers -3 and 29 are copies of the cup's range, so they can drift from it. `None` exists only as `None = Empty` on the enum, which muddies what "no liquid" means.

I'll compare against `LiquidType.Empty` directly and read the empty and full levels from `ContainerGrabby`'s bounds. The bounds belong to the cup, so a second set of constants in the drinker would not help. The strict greater-than stays, so a cup sitting exactly at empty is still refused. The per-frame clamp still stops frame-time overshoot from going past empty.

The outer `Mathf.Max` floor of `-3f` on the distance is unclear to me and needs a separate look. The comment example in the coroutine still quotes the literal numbers. Once `None` is removed from the enum, every other use of it in the project needs checking and switching to `Empty`.

A test should check three things:
- A cup whose liquid is `Empty`, or whose level is at the cup's minimum, is refused.
- A cup with liquid above the minimum is accepted.
- After the drink finishes, the level never ends below the cup's minimum or above its maximum.